The struct-tree code no longer matches the current shared library API. Identifiers for users and elements are still built from a numeric id alone, and the dictionary permission check still tests a data state that the enum probably no longer has. The code should build again and behave as before. That means users, elements and dictionaries resolve by numeric id, and unbound dictionaries skip the check.

Three places here create an identifier from a single id. Two are the user lookups behind CDictPermissionsDelegation, and one is the FElements.GetElement call. The identifier type now probably expects a guid beside the numeric id. I'll pass Guid.Empty and keep the numeric id. In the related lookup code, a non-empty guid takes priority, so an empty guid should leave resolution by numeric id as it is today. I won't invent guids here, because these rows only carry numeric ids. The same pattern appears in the classification, refresher and upgrade code changing alongside this file, so the migration stays consistent across them.

The early return in the permission check tests dict.DataState == DataState.Undefined. That state appears to be gone, and its counterpart for a dictionary that is not yet checked is probably Detached. Before switching, I still need to confirm that Detached really means the same "not yet attached, always changeable" condition. Otherwise dictionaries would skip validation wrongly or start failing it. The comment there still mentions Undefined. Tests should pin three things. Delegations still resolve the correct IUser for a stored user id. The element path still returns early when the element is missing. A Detached dictionary passes the check unchanged, while other states still go through the handlers.